The pistol test refills ammo by writing the player's pistol inventory directly. It never checks that buying ammo in the shop actually lets the player shoot again. The test should make the player pay for ammo through the shop and then check that firing works: the target loses life and ammo is spent.

The current test empties the pistol and checks that the gun is reloading and that stamina has dropped. It then sets InventarPatronsPistol to 10 by hand, runs a second, and checks that the target is still at 930 lives. Setting the field this way skips the real purchase path, so a bug in the ammo purchase would go unnoticed. Instead I give the player 100 Money and build a shop object with Button, Image and ShopBuyKnife. I set its tovarName to "ammo_gun_10" and invoke the button's onClick.

After that I keep the 930 check, which pins down that buying ammo does not fire by itself. Then I call player.tpc.Attake() and run a second. I assert that the target's lives fall below 930 and that InventarPatronsPistol is under 10, which shows the bought rounds are the ones being spent. I should probably also look at whether ShopBuyKnife needs other fields, such as a price, for this item.